Several call sites cannot use the entity lock helpers as they are written. They need to take a view lock inside a transaction scope without giving a remark. They also need to say when a deletion lock is for the child of an entity being deleted, and when a modification lock is one of several taken together. The helpers should accept these calls, and the locks themselves should behave exactly as they do today.

Today `LockForViewingWithinTransactionScope` requires a `remarks` string and passes it straight to `LockProvider.Lock` with `LockMode.View` and `LockType.Shared`. The `LockForDeletion(source, identifier, notifyClient)` overload forwards a null remark to the fuller overload. `LockForModification` takes a remark and `notifyClient` and takes an `ExclusiveWrite`/`Exclusive` lock. None of them can take the extra context the callers want to pass. I'm making `remarks` optional with a null default, which the provider already receives from the deletion path. I'm adding trailing optional booleans to the two other helpers. The locking code stays the same: the flags are accepted and documented as causing no difference in behaviour. Optional parameters keep every existing call compiling, and separate overloads are not needed. The existing forwarding call `LockForDeletion(source, identifier, null, notifyClient)` should still bind to the string-remark overload, because null cannot convert to bool. I still need to confirm that no call becomes ambiguous between the two deletion overloads.

Some callers are instance members of entity types. They invoke `LockForModification(Identifier, "export", true)` without a receiver, and an extension method does not bind that way. The export path therefore needs `this.` to reach the helper, and I need to look for other call sites with the same pattern. A test should check that a call with no remark passes null to the provider. It should also check that passing the new flags gives the same scope, mode and type as leaving them out, and the same exception when the lock fails.